When this screen handler builds its operation log entry and the first data store holding the reservation details is missing, the logging code throws a null reference exception. The log entry should still be written. The reservation-related slots should simply be left empty (null) in that case, so that a missing reservation record no longer interrupts the operation.

Right now the operation log fills Param08 through Param15 by reading straight off dataStore1: UkeNo1, UkeNo2, UkeNo3, YoyakuNo, PnrRef, YoyakujyunNo and JiukeNo/YaukeNo. Only YoyakujyunNo is guarded, with `?.ToString()`, and that guard covers a null number, not a null dataStore1. So whenever dataStore1 itself is null, the first access throws and the log entry is never finished. The comments already say UkeNo1 to UkeNo3 are copied as-is with no empty-string fallback, and that Param13 is null when YoyakujyunNo is null. Carrying null through for a missing store therefore matches what the code already accepts in these slots.

I'll put null-conditional access on dataStore1 for each of those parameters, and chain it ahead of the existing `?.ToString()` for Param13. I'm not adding an early return or a guard block around the whole log build. Param16 onward still come from dtaScrStt and should be logged no matter what. I'm also not substituting empty strings, because that would change the logged values in the case where a store exists but has null fields. dtaScrStt is still dereferenced directly; whether it can be null probably needs a look, but it's outside this fix. A test should build the log with a null dataStore1 and check that no exception is thrown and that Param08–Param15 are null. A second case should check that a populated store still gives the same values as before.